Each time the app starts or resumes, it attaches another logging handler for deleted push notifications and another for notification errors. Releasing push notifications never detaches them. After a few start/stop cycles, one deleted notification or one error is written to the log several times, which makes the log misleading and keeps old handlers alive. Each of these events should be logged exactly once, no matter how often the app restarts.

Today ReleasePushNotification unsubscribes OnTokenRefresh, OnNotificationReceived and OnNotificationOpened (and OnNotificationAction on iOS), but the subscriptions for OnNotificationDeleted and OnNotificationError are anonymous lambdas. A lambda cannot be removed with -= because no equal delegate exists to match it, so every pass through the subscribe path adds one more handler to CrossPushNotification.Current. The comment in the code already says so. Because that object is a process-wide singleton, the handlers pile up for the life of the process.

The fix is to replace the lambdas with named methods, so the release path can detach them with the same delegate it attached. I make them static rather than instance methods. The other handlers are subscribed on this, so removing them only works for the same App instance. If Android creates a new App while an earlier one's subscription is still attached, an instance -= would not match. A static method gives the same delegate whatever instance subscribes, so release removes it either way. The bodies do not touch instance state, so static costs nothing. The parameter types must match the event signatures: PushNotificationDataEventArgs for deleted and PushNotificationErrorEventArgs for error. A test should release and re-subscribe several times, then check that one deleted event and one error event each produce a single log line.